The camera-position lookup that scans open forms matches them against bare numbers (2 and 7), so readers cannot tell which forms are meant, and it could silently break if form ids are renumbered. It should refer to the game and stage forms by their existing named form ids, with no change in behaviour.

The loop walks the forms from the last one down to index 0. The first form whose GetId() is 2 takes its camera from frmGame_.camX_ and camY_, and the first whose id is 7 takes it from frmStage_, then applies the capture-mode left shift. If neither form is open, the camera stays at 0,0. The logic is fine. The problem is only the literal ids, which hide that 2 is the game form and 7 the stage form. The explaining comment repeats the numbers and would drift if ids change.

I'll compare against FORMID_GAME and FORMID_STAGE and reword the comment to use those names. Before swapping, I still need to check that these constants really hold 2 and 7, and that they are reachable from AppData. Otherwise the scan order, the early break and the fallback to 0,0 must behave exactly as before. A test should open the game form alone, the stage form alone, both in each stacking order, and neither, and check that the camera comes from the topmost matching form or is 0,0.